The language-selection code repeats the pilot data root path and the name of the country settings file as string literals in the ParameterVerzeichnis setter, the constructor, both branches of LesenCode and SchreibenCode. Changing either value means hunting down every copy, and one missed copy would make the file get written in one place and read from another. I want both values to have a single definition. While we are in these files, the needless temporaries, casts, ToString calls and unclear names should be cleaned up too. Behaviour must stay exactly the same.

Right now the data root is typed out literally in six places. The ParameterVerzeichnis setter tests the value with StartsWith and cuts it with Substring of the literal's length. The constructor assigns it. Both branches of LesenCode use it, as does the empty-path fallback in SchreibenCode. The file name "Land.xml" is also spelled out at every File.Exists, DeserializeXMLFile and SerializeXmlFile call. These copies have to agree. LesenCode reads the file from Path.Combine(m_ParameterVerzeichnis, "Land.xml"), and SchreibenCode writes it to the same folder through Path.Combine with an empty ParameterDatei. If the two ever drift apart, LesenCode writes a fresh default on every start and never sees the user's choice.

I'll put both values on Konstante, as PilotVerzeichniss and XMLDatei, because the class already holds FlaggenListe and LaenderListe. Then every use site refers to those two names. I'm keeping the existing structure on purpose and not reworking the setter and LesenCode into a path helper. The relative-then-recombined dance is subtle. The setter strips the root so that the exact root becomes empty and takes the else branch in LesenCode, and a rooted argument passed to Path.Combine makes it return that argument alone. Reshaping that logic would risk changing which branch runs, and this task has no need for it.

The key edge case is the trailing backslash. The constant has to keep it, because StartsWith and the Substring length both depend on it. Without it, "Kasse1" under the root would be cut to "\Kasse1", which is rooted. Path.Combine would then return it unchanged, and the settings would end up at the drive root. Comparison stays case-sensitive, just as it is now.

The rest is tidying that must not change results. In einLand, the three flag temporaries fold into direct casts. GetObject still returns null for a missing size, and a null reference cast to Image stays null. SprachAktiv in verfuegbareSprachen loses its throwaway instance; it is probably assigned inside the loop, and I need to confirm that before removing the initializer. SchreibenCode() loses its stray second semicolon. In UebersetzeText and TextVorhanden, Uebersetzung1 becomes tmpText, which stops the local from reading like the Uebersetzung field. Every branch still assigns it before use. Name.ToString() on the click handlers is just Name. The byte cast on the font's charset argument goes, because a literal 0 converts on its own.

The same pass touches neighbouring files. In the flag dialog, the click handler and the Load method drop their split declarations and the ToString, and the loop variable gets a readable name. The unused initial value of hoehe also goes, though I have to check that both the m_senkrecht branch and its else assign it. In Program.LogExceptionDetails, ex1 becomes InnerEx. The tests lose a null initializer that the catch always overwrites, and a Control cast that is probably redundant because Finde already appears to return a control. That last point needs a quick look at Finde's signature.

The tests should pin down that nothing observable moved. Setting ParameterVerzeichnis to the full root should read and write the settings file in the root itself. A subfolder name or a root-prefixed subfolder path should both land in root\subfolder. A missing settings file should be created and then read back. The code chosen in the dialog should survive a reload. UebersetzeText should keep its current contract: DefaultText outside developer mode, **ERR inside it, positional {n} replacement, and "|" turned into a line break before SuffixText is appended. The flag images for a known code should still load, and the inner-exception logging test should still pass unchanged.